The channel selector in the scheduler editors stays subscribed to the shared WorkspaceOptions instance from the moment it is created, even if it is never shown. The singleton then keeps it alive. It should listen only while it is actually loaded.

Today SelectChannelControl attaches Instance_PropertyChanged to WorkspaceOptions.Instance.PropertyChanged in its constructor. The Loaded handler first removes that handler and then adds it again, so that the constructor's subscription is not doubled. The intent is that Unloaded detaches it. The weak spot is the constructor. A control that is built but never loaded keeps a live subscription on the singleton, so it is never released. The documentation comment also describes the handler as removed on unload and re-added on load, which hides that it starts out attached.

I'll drop the constructor subscription and subscribe only in the Loaded handler. With no constructor subscription there is nothing to double, so the remove-before-add step and its comment go away. I'll reword the comments to say the handler is attached while the control is loaded. I still need to confirm that the Unloaded handler really unsubscribes, because the whole pairing rests on it. SelectSceneControl has the same pattern and gets the same treatment. A test should show that a control that is constructed but never loaded does not react to a WorkspaceOptions property change.